The loop in CakeQuestNPC that builds each character's body-part animations (body, front arm, back arm, legs, happy face, sad face) keeps its slot index in a one-letter local, `u`. That variable is reassigned for every part and then used three ways in each SpriteAnim construction. The name gives no hint of what it holds, so the code is hard to check and risky to edit. I want that local to read as what it is, an animation index, in the same style as similar locals being renamed in other sprite classes. Runtime behaviour must stay exactly the same.

Right now the per-character loop computes `u` as a part constant plus `animOffset`, for example ANIMS_BODY + animOffset. It then uses `u` three times: to index `anims`, to index `spriteAnimShared`, and as the index argument to the SpriteAnim constructor. The same `u` is reassigned for ANIMS_FRONT_ARM, ANIMS_BACK_ARM, ANIMS_LEGS, ANIMS_HAPPY_FACE and ANIMS_SAD_FACE. At the end of each pass `animOffset` grows by ANIMS_PARTS_COUNT. Meanwhile the cell size and sheet position change between parts through `cellWidth`, `cellHeight`, `sheetX`, `sheetY` and `addX`, and there are character-specific branches such as the `i == 16` case.

Nothing here is broken. The problem is how hard the code is to read. `u` sits next to `sheetX`, `cellWidth` and the loop counter `i`, and when you scan the code it is easy to take it for another coordinate or size. For legs and the happy face, the assignment is separated from the constructor call by a block of conditional size and position adjustments. So a reader has to carry the meaning of `u` across those branches. Calling it `animIndex` makes every `anims[animIndex] = new SpriteAnim(spriteAnimShared[animIndex], animIndex, ...)` line explain itself. It also lines up with the names used in the other sprite classes being cleaned up at the same time, such as DisguisePowerupObj, which uses `animIndex` for its shine slot.

I thought about bigger restructurings the code seems to invite. One is a small helper that takes a part constant and builds the SpriteAnim. Another is a separate local per part. A helper would change the shape of a method whose quirks are deliberate, like the happy and sad faces sharing a cell for most characters and the `i == 16` sizing. It would also make it harder to confirm that nothing moved. Separate locals per part would add names without adding clarity, because the current flow already reuses one slot variable in sequence. A pure rename keeps the control flow, the argument order and every arithmetic expression exactly as they are. That makes the change easy to verify.

The edge cases are about scope and completeness. `animIndex` has to be declared once, at the body-part assignment, and then reassigned. It must not be redeclared, and every later use of `u` in the loop body has to move over. That includes the uses that come after the `i == 16` branch and after the happy-face sheet adjustments. I still need to check that nothing else named `animIndex` is in scope in this method or class, because a clash or shadowing would either fail to compile or quietly bind to the wrong thing. I also need to check that no stray `u` is left that could resolve to some other member.

Outside this file, the same kind of clean-up is going on in other sprite loaders. Single-letter locals there are becoming `animIndex`, `cellUnit` and `gridEnd`. I should keep my choice consistent with those: `animIndex` for a slot into `anims` and `spriteAnimShared`. Other uses of this pattern in unseen files probably deserve the same treatment, but that needs its own look.

The result of the loop should be identical. A test should build a CakeQuestNPC's content and check that each `anims` slot for every character and part holds the same index, cell size and sheet origin as before. It should pay particular attention to the legs and face slots for the characters that take the special branches, including index 16. Comparing those values against a capture taken before the rename would pin down that no index was dropped or mixed up.